Device information read from the printer is incomplete or wrong. The Bluetooth version and MAC address usually come out empty, even though the printer reports them in its main status reply. The maintenance status is never filled in when the reporting function is enabled. On a connection timeout, the stream is not released cleanly, which can leave the port unusable for the next attempt. The Bluetooth version and MAC should reflect what the printer reports. Maintenance status should be populated when reporting is on. A timed-out connection should be fully released so reconnecting works.

The device-info path sends one large request, the "R10B" string, and its reply lands in ALL_DATA. That request already asks for 401, 405 and 406. E007 goes out as a separate request, and its reply goes into tmp. Even so, the code reads the Bluetooth version from tmp["405"] and the MAC from tmp["406"]. The E007 reply probably never carries those keys, so both fields stay unset. The fix is to read 405 and 406 from ALL_DATA, which is where 401 is already read. tmp stays in use for the Wi-Fi version, so the comment above the E007 request should say only that.

The maintenance status has the same kind of mismatch. It is read from "P07". The existing comment admits P07 is not in the request string, so the key only appears if the printer sends it unasked. When Global.OpenReportingFunction is true, the request appends P01, P03, P10, P14, P23 and 022. P03 is the requested reporting key for maintenance, so Maintenance_Status should come from ALL_DATA["P03"], with the comment updated to match. When reporting is off, P03 is not requested. The containment check then just leaves the field alone, which is acceptable.

There are two connection-timeout branches. Both call pStream.Disconnect(false), null out pStream, set currentProgress to -1 and return 1. Disconnect(false) probably leaves the underlying resource half-open, so the next attempt can fail. I'd rather call pStream.Close() in both places so the stream is fully released, and leave the rest of those branches as they are. I still need to check that Close on this stream type doesn't throw when the connection never completed.

A test should feed a reply where 405 and 406 appear only in the main reply and assert that _bt_version and _bt_mac are populated. With the keys present only in the E007 reply, those fields should stay unset. With reporting on and P03 present, Maintenance_Status should be set. A lone P07 should no longer affect it. For the timeout paths, the test should check that the stream is closed, currentProgress is -1 and the return value is 1.